For groups whose horizontal alignment data holds an arc, the report's TS and SC rows read the plain start and end coordinates. Those coordinates are still 0 for these groups, so the rows show wrong points. They should show the group's real start and end northing and easting.

Right now, for this kind of group, the extractor fills the circInicial fields from the group start to the arc start and the circFinal fields from the arc end to the group end. It leaves norteInicial, esteInicial, norteFinal and esteFinal at 0, and the comment says so on purpose. The report writer is moving to read those plain fields for the rows that mark the group's ends. With them at 0, those rows would print zeros. One could instead keep the writer reading circInicialNorteInicial and circFinalNorteFinal, which hold the same values. But the plain fields mean "the group's ends" wherever they are read, so filling them in keeps the writer uniform and avoids special cases.

I set the four plain fields from parcela.StartNorthing/StartEasting and EndNorthing/EndEasting and rewrite the comment to match. The arc-side circ fields stay as they are. The writer's row that shows the arc start is also moving to circInicialNorteFinal/EsteFinal, which is the arc start and not the group end. Other readers of norteInicial may have relied on 0 and need a look. A test should check, for such a group, that the plain fields equal the group's start and end. It should also check that the report rows print those coordinates and not 0.